Copying, cutting and pasting definition items does not line up today. The copy, cut and paste commands record and track these items under a data type that does not appear to be the one the paste side and the usage tracking expect for this category. As a result a paste may not recognise what was just copied or cut, and usage counts probably land in the wrong category. Definition items should be tagged with the right data type everywhere, so that copy, cut and paste work together and tracking reports them correctly.

Right now every entry point for definition items uses EDataType.DefinitionItem. That covers the TrackingCopy, TrackingCut and TrackingPaste calls, and the two CopyCutPasteHelper.SetData calls that store the clipboard entry with the Copy or Cut type. The paste command is wired to DoPasteCss. That name suggests the paste path treats these entries as the CSS category, while the stored entry claims to be something else. I infer that this mismatch is the cause: the record written at copy or cut time carries a type the paste side probably does not look for, and tracking counts it under that same wrong type.

The fix I want is to tag definition items with EDataType.SeniorCss in all five places: the three tracking calls and both SetData calls. The paste handler could instead be taught to accept DefinitionItem. I prefer fixing the tag at its source so that tracking and the stored entry agree with each other. Otherwise paste logic would need special cases for each category. Whether DefinitionItem is still used anywhere else after this needs a look before I consider removing or reusing it.

This is not isolated. The sibling command files have the same kind of mis-tagging, and I am correcting them together:
- feature copy and cut move from SeniorFeature to SeniorDetail
- portal moves from SeniorPortal to SeniorIosMulti
- the iOS multi IC commands move from iOsMultiIc to SeniorHunter
- idea moves from WinBaiduIdea to Idea
- Android moves from AndroidFile to Android

Other command files probably need the same audit, because the mapping is not obvious from the names.

The behaviours around the stored entry do not change. A later copy or cut still replaces the entry whatever its type, and a Cut entry is still cleared once a paste succeeds. Tracking still happens before CreateCommand, so it is counted even when no command is created. A test should check three things. First, copying then pasting a definition item stores and finds an entry of type SeniorCss. Second, a cut followed by a successful paste clears the entry. Third, the type passed to tracking matches the type given to SetData for copy, cut and paste.